Clicking an objective-bar entry linked to the command list does not open the readme in command mode. The check tests a ReadmeCat value that no longer matches how the command list is identified. Command entries should open the command view, and all other entries the help view.

Right now the objective-bar click handler compares readmeCatLinked against ReadmeCat._1_Command to decide between ReadmeCallOrigin.objectiveBar_toCMD and objectiveBar_toHelp. After that it selects the linked category. Elsewhere, the command list is now named ReadmeCat.cmdList: the readme content builder, the onboarding tutorials, GoToCommandsList and the radial menu all use it. So the old name no longer lines up with the category that builds the command content. I'll compare against cmdList so command entries take the CMD origin again. Non-command categories still take the help origin, and SelectCategory still runs after the switch, as the comment requires.

The other call sites now pass TrySwitchDisplay's arguments positionally, for example (origin, false). I'll write both calls here the same way, keeping doToggle false so the click never toggles the overlay closed. A test should check that a cmdList-linked entry opens with objectiveBar_toCMD and any other entry with objectiveBar_toHelp. I still need to look for leftover references to _1_Command.